The grid integration tests never exercise a device registration whose messages are larger than 8 KB. Large frames are where a client is likely to mishandle partial reads or fragmented messages, so a regression there could go unnoticed. I want a test that registers a device with a very long serial and confirms that the full registration arrives intact, with the correct device id coming back.

Right now InsertDeviceAsync always builds the serial from the fixed prefix "GRID-" plus a GUID. Every serial is therefore short, and each message the existing tests send to and from the grid is small. None of them reaches the point where a message spans more than one receive buffer or is split into several frames. To test that path I need the request, and probably the reply that echoes the device, to exceed 8 KB. The simplest way is to make the serial itself huge. I'll give InsertDeviceAsync an optional serialPrefix parameter that defaults to "GRID-", so current callers keep their behaviour and the database row still carries a unique suffix. The new test passes 9000 'S' characters, which puts the payload over 8 KB once the GUID and framing are added.

The test inserts the device and calls RegisterDeviceAsync through the IGridClient from the fixture, using DeviceType.v700. It then asserts that the returned Did equals the long id stored for that serial. This pins down that the oversized message went out whole, was matched on the server side, and that the full response came back.